Recording who compiled, submitted or approved a budget form depends on comparing the form's state with a status value. Those comparisons use the older BG_Status enum (bsMaking, bsSubmit), while the state lookup now works in terms of FormStatusEnum and returns Edit when no state row exists. The person-recording checks should use the same status vocabulary that GetFormState and the state display use. Otherwise a mismatch between the two enums could stop the compiler, submitter or approver from being written to the form list.

In three places this rules class asks MakingRules.GetFormState for a form's state. Each compares the result with BG_Status values. When the form is still being compiled (bsMaking), it writes the compiler or the submitter through MakingServiceAccess.SetFormListPerson. When the form is submitted (bsSubmit), it writes the approver with code 3. Meanwhile GetFormState now returns FormStatusEnum.Edit when there is no BG_State row, and the state-to-text switch handles FormStatusEnum.Edit and Submit. The return side of GetFormState is therefore being aligned to FormStatusEnum, and these callers should compare against that same enum. That keeps a single source of truth for what "making" and "submitted" mean.

I only swap the comparison constants: bsMaking becomes FormStatusEnum.Edit, and bsSubmit becomes FormStatusEnum.Submit. I keep the fully qualified SELSARO.U8.Budget.BO.BGEnum path and the (int) cast, because GetFormState returns an int. I could instead map BG_Status onto FormStatusEnum somewhere central. That would keep two parallel enums alive and leave room for drift, so it seems worse. I have not checked whether the integer values of bsMaking and Edit match, or bsSubmit and Submit. If they happen to be equal, this is a clarity fix; if they differ, it is a real behaviour fix. I should check that before describing the effect.

One edge case is a form with no state row. It now yields Edit, so the compile and submit paths still record their person. Other callers still comparing with BG_Status probably need the same treatment, and I should search for them. A test should cover three cases. A form with no state row should get its submitter recorded. A form in Submit state should get its approver recorded. A form in any other state should get neither person written.